The business-layer API classes still build their stored-procedure parameters with RdbmsType.MsSql, but SQL Server is meant to be referred to as RdbmsType.SqlServer. Every call site, including the two in this Student Master class, should use that name so the project builds consistently.

Both methods in this class create a CommandExecutor and then a SpParameters object for SQL Server. That object is passed RdbmsType.MsSql, and after that the @Action input is added from objMTF.ActionResult. The same pattern repeats across the RALVINEX, VALRIVEX, SuperAdmin and Advertisements API classes. The data layer's enum is probably moving to the SqlServer name. Any call site left on MsSql would either fail to compile or keep an outdated alias alive. I could add MsSql back to the enum as an alias, which would avoid touching callers. But that leaves two names for one database and postpones the cleanup. Renaming every constructor argument keeps a single spelling.

The parameter names, directions and values stay exactly as they are. Only the database-type argument changes. I still need to search the whole solution for any other use of MsSql, such as switch statements, comparisons or configuration that maps strings to the enum. I also need to confirm that SqlServer drives the same provider behaviour that MsSql did, including structured table-valued parameters. A test should check that the solution builds and that a representative procedure call, such as one of these Student Master actions, still returns its data and output values as before.